Reading the device ID name through the TrackLog wrapper is wrong: the runtime treats the string the library returns as its own and frees it, even though the library owns that buffer. We want the name read without freeing library memory, and the example's device-status display to keep working.

Right now getDeviceIDName is declared to return string, so the runtime marshals the native return as a managed string. By default it then frees the native buffer as if the caller owned it. The library keeps ownership of that buffer, so this free is wrong. The likely results are heap corruption or a crash on a later call. CharSet.Unicode does not change this, because it only controls how the text is decoded.

The fix is to declare the import as returning IntPtr, which the runtime leaves alone. I'll make that extern private and add a public wrapper, getDeviceIDName2, that copies the text with Marshal.PtrToStringUni. Callers still get a string. The example form's device-status handler has to switch to getDeviceIDName2. Whether PtrToStringUni handles a null pointer returned for a bad handle is something I still need to check. A test should confirm that the device status still shows the name and that repeated reads stay stable.